Callers of the import sync service must always pass a completion callback to PerformModelImport and an explicit isUpdateDesign flag to PerformTrussImport, even when they don't care about completion or aren't updating a design. New callers, such as the multi-family flow, should be able to omit these arguments and get sensible defaults.

Right now the interface declares PerformModelImport with a required RunWorkerCompletedEventHandler onImportCompleted. PerformTrussImport has a required trailing bool isUpdateDesign. Every caller has to spell out null or false, which is noise for callers that just fire the import. I want onImportCompleted to default to null on PerformModelImport and isUpdateDesign to default to false on PerformTrussImport. On PerformTrussImport, onImportCompleted stays required, although it sits just before isUpdateDesign and could default to null as well without reordering parameters or breaking existing positional calls.

C# takes default values from the declared type at the call site. So the interface and the implementing class need matching defaults, otherwise calls through the interface and through the concrete type behave differently. I'm updating both. The implementation must tolerate a null handler, and I still need to check how PerformModelImport wires onImportCompleted into its worker so a null doesn't throw. Existing callers keep compiling unchanged. A test should call both methods through the interface without the optional arguments and check that the import completes without an exception, and that the truss path behaves as a non-update import.